ScanSource still calls kernel32's GetShortPathName, so it fails wherever that native call is unavailable and there are no 8.3 short names. Paths should pass through unchanged, callers should keep working without edits, and the COM class should register under a fixed, predictable ProgID so scripts and clients can create it by name.

Right now the class declares GetShortPathName as a DllImport into kernel32.dll. It fills a StringBuilder with the 8.3 form of a path and returns its length. On a system without that library or without short names, the call cannot work. I'll keep the same public static signature so no call site has to change, but implement it in managed code. Short and long paths are the same thing here, so it clears the builder, appends the path and returns its length. Dropping the method entirely would mean touching every caller, and they probably rely on the buffer and return-value contract. I also need to check the callers. The Win32 function returns a required size larger than the buffer when the buffer is too small, and my version ignores shortPathLength. A caller that compares the result against its buffer size might take a long path as a failure or loop to grow the buffer. A StringBuilder with a capped maximum capacity would also throw on append.

Separately, I'm pinning the ProgId attribute to the full class name so COM registration doesn't depend on defaults. The Schema using looks unused now, so I'll remove it. A test should check that the builder ends up holding exactly the input path, that the return value equals the path length, and what happens with an empty path.